Several NetworkManager request methods are harder to read than they need to be. Logout, CheckAlive, ChatJoin, ChatLeave and SendChatMessage each copy withRetryOnFailure into a local named ignoreTransient before passing it on. The name suggests a different meaning from the caller's flag, and one of those locals carries a comment to explain it. The packet-binding loops use a variable named __ for each binding. I want these spots cleaned up so the names say what the values are. Behaviour must stay exactly the same, since these paths cover login, chat and keep-alive traffic.

In the retrying request methods, the caller's withRetryOnFailure is copied into a local ignoreTransient. That local then goes straight into SimpleTcpDontExpectPacket or SendTcpMessage as the last argument, after the literal true. The copy is never changed, so it adds nothing. Its name hints at a meaning different from the parameter's, and the comment in Logout exists only to say that the two are the same value. Someone reading CheckAlive or ChatJoin could fairly wonder whether the flag is flipped on the way through. It is not; the value passes through unchanged.

The fix is to drop the local and pass withRetryOnFailure directly. I could instead keep the local and just rename it, but then there is still an extra name for the same value. I could also rename the downstream parameter. That would reach into the SimpleTcpDontExpectPacket and SendTcpMessage signatures and every other caller, which is more than this tidy-up should touch. Since the downstream argument is positional, the value lands in the same slot as before, and nothing the methods do changes.

In the binding subscription, two foreach loops over protocolMessages use __ as the loop variable, next to a lambda parameter named _. The first loop covers kUdp entries and the second covers kTcp entries. Renaming __ to binding makes it clear that each item carries an Attr and a Method handed to _bindPacketHandler. The loops stay separate, keep their order of UDP first and then TCP, and keep the same filter. They still run on each SESSION_INITIATED or SESSION_CLOSED state. I am not merging them into one ordered pass, because binding order could matter and this change should not alter it.

This goes together with similar cleanups elsewhere in the project. One is the redundant _withRetryOnFailure copy in the tutorial request. Others are unclear locals like flag and flag2 in FunapiConnection, and the isAs lambdas in the state machine. Those are separate edits. In this file I only need to check that every ignoreTransient is gone, both definition and uses, so nothing refers to a removed local. I also need to check that the Logout delegates, which wrap onComplete and onError, are left as they are. Overloads or callers that pass withRetryOnFailure by name are unaffected, because the public signatures do not change.

Because this only renames a loop variable and removes redundant locals, tests should confirm that nothing changes. Each of Logout, CheckAlive, ChatJoin, ChatLeave and SendChatMessage should forward withRetryOnFailure unchanged as the final argument, checked for both true and false, with the login requirement still passed as true. After a session reaches SESSION_INITIATED, the same handlers should still be bound for each UDP and TCP message type as before. If there is no harness that can intercept the send helpers, a clean compile plus a manual chat and logout run is probably the practical check.